The travel-log grid's read-only data columns (date, opening/closing/total/private/business kilometres, business travel details, actual fuel and oil costs, and actual repairs and maintenance costs) can show their cell text in an unintended colour, so the entries are hard to read or look inconsistent. The text in these columns should reliably appear in black no matter what the grid or form inherits from elsewhere. The log is the user's record of trips and costs, so every row needs to be readable at a glance.

Right now each of these grid columns sets only a font in its DefaultCellStyle, Microsoft Sans Serif at 8.25F, along with the header text, name and, for most of them, ReadOnly = true. Nothing in the column styles says what colour the text should be. A DataGridView resolves a cell's ForeColor by layering the cell style over the row style, the column's DefaultCellStyle and the grid's DefaultCellStyle, and it takes the first value that is actually set. Since the columns leave ForeColor empty, the colour comes from somewhere further out.

That is probably the cause. The grid's own default style, or an ambient ForeColor inherited from the form or a parent container, is most likely producing a colour other than black. For read-only columns that may well be a grey or themed colour chosen for the surrounding UI, and it ends up on the data. I still need to check the grid-level DefaultCellStyle and the parent controls to see where the stray colour really comes from, but if the source is the grid's default style or an ambient colour, the column-level setting beats it.

I could change the colour once at the grid level, or walk the cells in code after the data loads. I'm doing neither. The column styles already set the font one column at a time in this initializer, so setting ForeColor to System.Drawing.Color.Black in the same place matches the existing pattern. The designer keeps it, and it doesn't depend on runtime code that could skip rows. Changing the grid-wide or form-wide colour could also change other parts of the UI that are meant to look different, while a column setting affects only these columns. I'm putting it on all nine data columns, ColumnDate through ColumnActualRepairsMaintenanceCosts, so none of them is missed.

ColumnBusinessTravelDetails differs slightly from the rest. It uses AutoSizeMode Fill and MinimumWidth = 150, and its block doesn't end with the ReadOnly line the others show. None of that affects the colour, so it gets the same ForeColor line right after its font. Selection colours are a separate matter. SelectionForeColor and SelectionBackColor are left alone, so selected rows keep whatever highlight they have now, and I'm not reaching for those. Any cell or row style that code sets at runtime would still win over the column default. If some code deliberately colours particular cells, for example to flag values, that still works, and I should search the form's code to confirm nothing relies on the inherited colour.

Only this initializer changes, and no other code file is involved. Since the edit goes into designer-generated code, I'll make it the way the designer would write it, one line per column beside the font setting, so a later regeneration keeps it.

To check it, I'll open the form, load a log with several entries, and confirm each of the nine columns draws its text in black, both when the grid has focus and when it doesn't. I'll also check that selecting a row still shows the normal selection colours and that any cells coloured on purpose at runtime keep their colour. If there's an automated UI test, it should assert that the InheritedStyle.ForeColor of a cell in each of these columns equals Color.Black.